The table export in App.Commands reads a column's header rectangle through a member the table control no longer uses for it. The header rectangle now has a separate name. Exported column data should keep carrying the header's on-screen rectangle, and zero-size or hidden columns should still be filtered out.

Right now the code that builds the column data sets DisplayRectangle from column.Bounds. The export loop keeps a column only if it is Visible and column.Bounds has a width and height above zero. The table control's hit testing now reads a column's header rectangle through HeaderBounds, both for header hits and for splitter detection within 3 px of the left or right edge. So the property that means "header rectangle" is HeaderBounds, and the export should read from the same source. Otherwise it may report a different rectangle or fail to compile, depending on what Bounds means now.

I'm switching the rectangle assignment and the size filter to HeaderBounds together. The filter itself stays as it is: hidden columns and columns with zero width or height are still dropped, and exported columns may still not line up with cell indexes. A test should check that DisplayRectangle equals the header rectangle, and that a visible column with an empty header rectangle is left out. Other callers of Bounds probably still need a look.